The order-entry tests (`AuftragEingabeTests`) keep their own private copy of the helper that loads seed order 4711. That helper copies the file and opens it the way the app does. The document tests already have the same helper, so the two copies can drift apart. If the seed path or the opening steps change, both places have to be fixed by hand. The entry tests should load the seed order exactly as the document tests do, from a single shared source, so setup stays in one place.

Right now `AuftragEingabeTests` has a private `Quelle` that returns the caller's file path, and a private `LadeAuftrag`. `LadeAuftrag` builds a non-mobile `CMFAuftragDoc` to find the document folder and copies `4711.xmfa` from the stub web server data into it. It then opens the file with `OnOpenDocumentNow`, asserts that this succeeded, and returns the document. The personnel-page test and the time-sheet test both use it. `AuftragDokuTests` has a `LadeAuftrag` that does the same work through its `PCDatei` helper and the same relative stub path. Keeping two copies of this setup is the problem.

I'll keep the copy in `AuftragDokuTests`, change it from private to internal, and call `AuftragDokuTests.LadeAuftrag()` from both call sites in the entry tests. That lets me delete the local `Quelle` and `LadeAuftrag`. I could move the helper into a new shared fixture class instead, but the document tests already own a working version and `PCDatei` sits next to it. Raising visibility is the smallest step. Both classes are in the same test assembly, so internal access is enough. Only the document tests still compute the stub path from their own source file through `Quelle`.

I also need to check that `File`, `Path` and `CSuccessResult` are still used elsewhere in the entry tests, since unused usings only cause warnings. The file stays in the `ObbeNexAppData` collection. The tests themselves don't change: the personnel page and the time sheet should still pass when built from the shared loader. That confirms the shared helper gives the same document with the foreman, worker and site manager from the seed.